Several profile page partials each have a builder called LoadDataTemplate, so the name doesn't say what it builds. The pre-test answer row builder needs a name that says what it is, plus a ready-made item template for the answer list, so callers stop wrapping it by hand.

Right now LoadDataTemplate builds one pre-test answer row. It expects its binding context to be an answer choice exposing IsSelected. It gives each row its own TapGestureRecognizer, and all of them share one handler, so tapping anywhere on the row selects the answer. It then returns the stack. Other partials in this area also have a LoadDataTemplate, one for the evaluation header and one for the post-test buttons. Reading any caller therefore means opening the method to learn what it builds, and two of them on the same partial class would probably collide. So I'm renaming this one to CreatePreTestAnswerView and leaving the body alone.

I'll also add a small method that returns a DataTemplate wrapping that factory. The answer list then gets its template from one place instead of building a DataTemplate inline. I'm passing the method as a factory, not a shared view, so every row still gets a fresh view and its own recognizer. Any caller that still uses the old name has to be updated, including XAML references, which still need a check. A test should confirm that each template instance is a separate view with its own tap recognizer, and that tapping it changes IsSelected.